The query parser repeats the same two loop patterns by hand in many places. Comma-separated lists (select fields, sort keys, `recurse via` paths, `set` assignments, call arguments, list literals) each have their own copy. So do the left-associative operator levels (`or`, `and`, `+`/`-`, `*`/`/`/`%`). The copies have started to differ in small ways, and any new list form or operator level means writing the loop again. The duplication should go while the parser keeps exactly the same behaviour: the same accepted syntax, grouping, spans and error messages.

Today every comma-separated construct in the parser has its own loop. ParseFields, ParseSortKeys and ParseAssignments use `while (true)` with an early return when the current token is not a comma. ParseRecurse builds its `via` list with a first ParsePostfix followed by a `while (Cur.Is(","))`. ParseArgs and ParseList guard against an immediately closing `)` or `]` and then run a `while (true)` loop with a `break`. All of them mean the same thing: one item, then any number of comma-and-item pairs. I want a single generic helper that takes a `Func<T>` producing one item and returns the list. Each call site then keeps only its per-item logic, and the lambda returns that item instead of appending to a local list.

The binary operator levels are copied the same way. ParseOr, ParseAnd, ParseAdditive and ParseMultiplicative each record `start`, parse a left operand, and loop while the current token is one of their operators, folding into an `OpExpr` whose span begins at `start`. I'll fold them into one left-chain helper that takes the operand parser and a list of operator strings. The additive and multiplicative levels already use `Next().Text` as the op name. `or` and `and` currently hardcode the name and test with `Cur.IsWord`, so the helper has to accept either punctuation or a word. That is the subtle point. Using `Next().Text` for `or`/`and` only matches the old hardcoded names if IsWord compares case-sensitively. I need to check IsWord; if it ignores case, an `OR` in a query would produce an op named "OR" and the evaluator probably would not recognise it. I also need to confirm that `Cur.Is("or")` cannot match anything the old code rejected, and that `IsWord("+")` is always false.

I could instead keep the precedence functions and extract only the loop body, or pass a predicate rather than operator strings. Strings are simpler, and they read as a table of precedence levels at the call sites. ParseNot, the comparison level and the ternary have different shapes, so I leave them alone.

Semantics to preserve: a trailing comma must still fail, because after a comma the helper calls the item parser, which throws on the unexpected token just as before. Empty argument and list literals still depend on the caller checking for `)` or `]` first, so the helper stays one-or-more. ParseArgs keeps its existing `',' or ')'` diagnostic after the list. In sort keys I'll make `desc` true only on the `desc` word and consume either `asc` or `desc`. That is equivalent to the old if/else. The assignment lambda still throws the "expected a member to set" and "'='" errors from inside the item, so those messages and spans are unchanged.

The helpers use `Func<>` and LINQ's `Any`, so the file needs `System` and `System.Linq` in scope. I need to check whether they are already imported or come in through implicit usings.

Tests should pin down several things. `a - b - c` and `a or b or c` must group to the left, with spans starting at the first operand. Mixed `+`/`-` must keep their text. `sort x desc, y asc, z` must give the right directions. Empty `f()` and `[]` must still parse. Trailing commas in fields, args and lists must still produce the existing errors. `set a == 1` must still give the "set assigns with =" hint, and `recurse via a, b` must collect both paths. A case-variant `OR` or `AND` is worth a test whichever way IsWord behaves.